When the launcher starts with a leftover install record it cannot read, it reports the invalid record. If the user then presses "Comprobar versión", the check fails in an unclean way: the button labels are not reset and an error escapes. Retrying should end cleanly, report "No se ha podido actualizar…", keep ENTRAR disabled and show "Cerrar" again.

The update routine's finally block resets `working`, re-enables `retry`, and then sets `play.Enabled` by checking for PokemonChronicles.exe under `core!.ClientDirectory`. The null-forgiving operator hides the case where `core` was never created, which is probably what happens when reading a bad transaction.json stops the start. The catch has already put the failure message in `status`. The finally then dereferences null and throws. `cancel.Text` never goes back to "Cerrar", and a NullReferenceException leaves the handler, probably unhandled.

I'm guarding the expression with `core != null &&` so it short-circuits to false. With no core there is no known client directory, so ENTRAR must stay disabled. I'm keeping the existing order of the finally block rather than restructuring it, because only this one expression can fail. The test should write "{}" to .updates/transaction.json and start the window. It should assert the invalid-record label, click Retry, then check for the "No se ha podido actualizar" label, a disabled ENTRAR and a button reading "Cerrar". It should delete the record afterwards.